The designer half of the items-list dialog no longer fits the rest of the project. Its class name, the list and border control types it creates, and the two resource images it loads (for the close button and the busy animation) all still use names that have been renamed elsewhere. As a result the partial class doesn't match the code it is paired with, and the project doesn't build. The dialog should compile again and look exactly as before, with the same controls, layout and images.

Right now this partial class declares itself as ItemsListForm. It creates a FileListView for the items and a BorderedUserControl for the header border. It sets closeButton.Image from Resources.gj and busyAnimation.Image from Resources.ik. The rest of the project now uses other names. Sibling forms use SunkenBorderControl for borders and Resources.Image138 for their close buttons. What gj and ik mean is unclear. The fix is to point them at the current resource entries, Image138 for the close button and Image189 for the animation, so the dialog keeps the same pictures. The class itself gets the name its other partial half and its callers now use, MainForm4. The list becomes BufferedListView.

I could add aliases or wrapper types under the old names instead. But that would leave two vocabularies side by side, and the other files are moving to the new names, so a straight rename is cleaner. Only names change. Every location, size, anchor and margin stays as it is.

One detail needs care. The ComponentResourceManager is built from typeof the form, so resources are looked up by the type's name. Any embedded resources for this form probably have to follow the rename, or images and strings will quietly fail to load. That still needs a check. The non-designer half of the partial class and every caller that constructs or refers to the old name must also be updated in the same change, otherwise the two halves stop forming one class. A test should confirm that the project builds and that the dialog opens with its list, header border, close-button image and busy animation all present. It should also check that the animation keeps the name ExplorerAnimation, which other code may look up.